When this part of the production order realisation code builds a document, the customer name comes out wrong or empty. The realisation's object id is used as if it were the order id, so the wrong order, and so the wrong customer, is loaded. The document must show the customer of the actual order.

Inside the branch that runs when vrlDokument is not null, the code builds a Cl_Realizacja from ReaId with E_ObiektTyp.ZlecenieElement. It then passes that object's Obid straight into the ZL.Cl_Zlecenie constructor. Cl_Kontrahent is then built from vrlZlecenie.KhID, and NazwaPelna is checked for null or empty. Since the realisation is typed as ZlecenieElement, its Obid is probably the id of an order element and not the order. The order loaded is then the wrong one or missing, and KhID points at the wrong customer or none.

There is already a helper, Buisness.ClM_RealisationRate.GetOrderId, that resolves an object id to its parent order id. I'll route Obid through it rather than write a new lookup here, so the mapping lives in one place. The call to GetOrderId still needs a check for what it returns when no order is found. The existing empty-name check stays as it is. A test should make a realisation on an order element and check that the customer name comes from that element's order.